Message-box calls across the forms name icon and button types inconsistently, for example Exclamation, iExclamation, icon_Stop, bYesNo, OkOnly and Msg_ButtonOK. This makes calls hard to read and review. Every ShowMsg call should use one consistent naming for icon and button types.

In frmMDO_Edit, the failed XML load calls ShowMsg with Msg_IconType.Exclamation. Other forms use many variants for the same idea: iExclamation, Msg_IconExclamation and Exclamation for warnings, icon_Stop for errors, and OkOnly, OKOnly, Button_OK and Msg_ButtonOK for the plain OK button. One frmOG_Select call compares against Msg_Buttons.Accept after a YesNo prompt. I am settling on a single vocabulary for DI5_MessageBox.frmMessage: Warning, Error, Information and Question for icons, OK, YesNo and YesNoYesToAllCancel for buttons, and Yes as the result. Here that means Exclamation becomes Warning.

Behaviour around the call does not change. The catch block still exits the sub after the message. I need to confirm that Msg_IconType in the message-box project defines Warning, and that the old member names are not kept alongside the new ones. A build catches any caller I miss. Other forms get the same rename, and I check each one by eye. I also confirm that comparisons against Msg_Buttons still match the value the dialog returns for its buttons.